The controller that lists signages uses vague local names: `models` for both the folder and the signage results, and `models2` for the second signage query. With these names it is hard to tell which collection fills `result.Items` and which one drives `TotalCount` and `TotalPages`. The variables should say what they hold, and the behaviour should stay exactly as it is.

The method has two branches. With a non-empty `search`, it calls `signagesRepository.FindAll` with the search, page index, page size and "createdon desc". It copies the items, `TotalCount` and `TotalPages` from that result. Without a search, it loads folders when `pageIndex` is 0. That call uses `foldersRepository.FindAll` with `folderId`, page 0, size 999 and sort "name". Then it loads signages for the folder, and the paging totals come only from that signage query. The name `models` is used for signages in one branch and folders in the other, and `models2` tells the reader nothing. The existing comment says the folders on page 0 are not counted in the totals. A reader has to trace the code to confirm that, and the vague names make it easy to misread.

I will rename to `signages` and `folders`. The two branches are separate blocks, so using `signages` in both does not clash. I will leave the calls, arguments, sort orders and the 999 folder cap alone, so nothing observable should change. Pulling out a shared helper for the signage query is tempting, but it would change the structure when the goal is only readability. Existing tests should still pass. A test worth pinning down is that on page 0 without a search, the folders come first and the totals reflect the signages only.